The weighing station's main window gives operators no way to change the scale's serial settings. Port, baud rate, data format, read interval, weight unit and separator can only be changed outside the program, and a new value only counts after a restart. Operators need to open a settings dialog from the main window, edit and save these values, and have the scale connection resume at once with the new values. Stale data from the old connection must not mix into the first readings.

Right now the main form has a weight label, a material combo, a code box, a confirm button and an order label. OpenPort stops the timer, closes the port, reads Util.GetDefaultAppSetting() and reopens. Nothing in the form lets the user edit those settings, so a wrong port or baud rate means stopping work. I'm adding a 设置 button beside 确认 that opens the settings dialog modally. The dialog validates input and saves it through setting.Save(), and it sets DialogResult.OK only when the save succeeds. On OK I call OpenPort again. OpenPort already does the full stop, close, reread and open cycle, so I reuse it and don't build a second reconnect path. If the user cancels or closes the dialog, nothing happens and the current connection keeps running.

Reopening has one catch. Timer_Tick builds up incoming text in the `buffer` field before parsing a weight. If a partial frame from the old port or the old format is still in there, it would be joined with the first data from the new connection. It could also be split with a separator that no longer matches. So OpenPort clears `buffer` right after closing the port. That also covers any other path that reopens the port.

Whether OpenPort copes with an empty or missing port name after a save still needs a look. It has a try block, and it probably reports the error there. To test: change the baud rate and save, and the port reopens with the new values and the weight label updates. Cancel, and the port is not reopened. Save with the separator changed while a partial frame is buffered, and no mixed reading appears.